The mesh saver writes a copy of the source mesh to an asset, but the copy is incomplete. Custom bounds are lost, and 2-D UVs come out as 4-component channels. The saved asset should match the source mesh's data faithfully.

Right now the saver builds a new Mesh by hand. It copies indexFormat, vertices, normals, tangents, colors and triangles. Then it loops over eight UV channels, reading each through a List<Vector4> and writing back any that are non-empty. Anything not listed is dropped, so bounds are recomputed from the vertices instead of keeping the source's padded bounds. Going through Vector4 also probably stores every UV channel as four-dimensional, even when the source had 2-D UVs. I could add more fields by hand and pick the right UV dimension, but that never ends: submeshes, blend shapes, bone weights and so on would still be missing. Instantiate(source) copies the whole mesh in one call, and the List import is then no longer needed.

Tests need to change. The saved asset must still be a separate object from the source, with vertices and triangles equal to it. Its bounds must equal the source's expanded bounds, and the file should record the UVs with "dimension: 2". The old check for "_vertices:" in the file text goes away. The demo code should pad the quad's bounds so this is exercised.